The temperature helpers `ToCelsius`, `ToFahrenheit` and `ToFormattedString` can only be called as plain static methods. The display controls want to call them directly on the value, as in `temperatureCool.ToFormattedString(label.Display)`, and that form does not compile today. Make these helpers callable that way.

Right now `ToCelsius(int)` and `ToFahrenheit(int)` check that the code is between 0 and 255 and then index into the `temperatures` list. `ToFormattedString(decimal, TemperatureDisplay)` formats a value for the chosen display. All three are ordinary static methods. The dual temperature label already calls `ToFormattedString` on the decimal itself, which needs an extension method. I could rewrite every call site into the static form, but the value-first style reads better, and probably more call sites across the project expect it. So I will mark the first parameter of each helper with `this`.

The bodies, the range check and the rounding stay exactly as they are. Existing static calls still compile. I need to confirm that the containing class is a top-level, non-generic static class, because extension methods require that. I should also look for any other extension on int or decimal with the same name that could make calls ambiguous once both namespaces are imported. Tests should pin down three things. First, `106.ToCelsius()` returns 18.0. Second, out-of-range codes still throw `ArgumentOutOfRangeException`. Third, `18.5m.ToFormattedString(...)` with a whole-degree display gives "19", while the half-degree display keeps one decimal.